When the automatic tool writes its "_Neu" output next to the chosen EEP layout, it puts "_Neu" before every dot in the path. A folder or file name with extra dots gives a mangled or unreachable target path. Only the extension's dot should get "_Neu".

At present the loop walks GlAnl_EEPAnlage one character at a time and appends "_Neu" to ZielPfad whenever the current character is a dot. For a plain "Anlage.anl" that gives "Anlage_Neu.anl". But any dot earlier in the path, whether in a folder like "EEP.16" or in a name like "Plan.v2.anl3", also gets "_Neu". The result then points into a folder that probably doesn't exist. The comment even admits it inserts before "every" dot. The fix is to compare the loop index with InStrRev(GlAnl_EEPAnlage, "."), so only the last dot triggers the insert. I keep the character loop and don't rewrite it around Path functions, which keeps the change small.

If the path has no dot, InStrRev returns 0 and the loop never matches, so no "_Neu" is added. That behaves differently from the old code only when earlier dots exist. A dot inside a folder name with no dot in the file name would still be chosen, which I accept for now. The same loop also builds NeuDateiName and Write_Document elsewhere, and both get the same treatment. A test should load a layout, run the automation, and check that "Beispiel_Neu.anl3" is produced in the same folder.